In the level end checks for rescue and bodyguard missions, the local flag named `isRescued` means the opposite of its name. It starts true, becomes false once any civilian still exists, and when it is true the game shows the "hostages killed" or "journalists killed" failure notification. Anyone reading the code would take it as a success flag. The flag should be named for what it means, that the civilians are lost, so the failure branch reads correctly. Gameplay behaviour must stay exactly the same.

`CheckResque` and `CheckBodyguard` both start with `isSavedAndIsInEndPoint = true` and `isRescued = true`. Each then walks `civilianSoldiers` when the array is non-null and non-empty. For every non-null entry, `isRescued` is set to false and the `CharacterCivilian` component is looked up. Later, if `isAllDead` is true, the flag is forced back to true under the comment "Regard as failed". When the flag is true, `NotificationManagerEZ` shows `HostagesKilled` or `JournalistsKilled`. So the flag is true exactly when no civilian object remains or everyone is dead, which is the failure case, and the name `isRescued` says the reverse.

The fix is to rename the local in both methods to `areCiviliansLost` and keep its start value and every assignment as they are. Flipping its meaning instead, so that a name like `isRescued` would read correctly, would mean inverting the initial value, each assignment and the final test. That carries more risk of a slip for no gain. The rename keeps the logic byte-for-byte equivalent. `isSavedAndIsInEndPoint` is left alone here. The branch that follows the failure notification probably deserves a quick read to make sure nothing else still assumes the old meaning.

Edge cases stay as before. A null or empty `civilianSoldiers` array leaves the flag true and ends in failure. An array whose entries are all null does the same. `isAllDead` forces failure no matter how many civilians remain. Because both variables are method locals, nothing outside these two methods can refer to them. A regression test, if one is written, should confirm that each mission type fires the same notification in those scenarios as it did before, and that a living civilian still prevents it.